Each settings slider in the menu keeps its own copy of the lowest and highest value it may store, written as bare numbers inside its callback. Examples are 0.001 to 0.08 m for the catch distance, 0.4 to 1 for click-in depth, and 1 to 15 m/s for slam to swap. If the allowed range of a setting changes in the preferences, the menu can quietly keep writing the old limits. Each setting's limits should be defined once, in the preferences, and the menu should use them. Every setting should store exactly the values it stores today.

Every float slider in this menu ends its callback the same way. It converts the slider value back to the stored unit, clamps it to a range, writes it to the matching Prefs entry and saves. The ranges are literals in each lambda. Catch clamps v2 / 1000 to 0.001–0.08. Depth clamps v / 100 to 0.4–1. Friction uses 0–20, VibeStrength 0.05–1, GuardSlam 1–15 and PalmSpeed 0.5–2. PalmReach uses 0.01–0.04, ShellDepth 0.03–0.08, StuckChance 0.05–1 and StuckPush 0.01–0.05. None of these numbers are tied to the preference they guard.

That is the problem I want to fix. The valid range belongs to the preference, not to the widget. The Prefs side probably needs the same bounds when it reads or sanitises stored values, though I still need to check whether it does. If someone widens a range there and forgets the menu, the slider keeps cutting values at the old limit and nothing complains. I want one named minimum and maximum per setting on Prefs, such as Prefs.DepthMin and Prefs.DepthMax, and every callback should clamp against those names. I will define them with exactly the values the literals have now, so stored results do not change.

I could also derive the clamp from the slider's own min and max arguments to CreateFloat, since those sit right next to it. I decide against that. The slider ranges are in display units like percent and millimetres. Reusing them would put the unit conversion back into every clamp and still leave the source of truth in the menu. The clamp should state the preference's own limits in the preference's own units. The slider arguments, such as 40 to 100 for depth or 30 to 80 for shell depth, stay literals for now, and they still have to agree with the constants once scaled.

A few edge cases need care. Catch goes through a snap-to-5 step before the clamp, and the comment says a snapped 15 is stored as 0.015. The clamp must still run after the snap, with the same 1 mm and 80 mm bounds the comment describes. Friction has a floor of exactly 0, which has to stay 0 so the no-drag setting still works. PalmSpeed and PalmReach read their displayed values through PalmSpeedK and PalmReachM but write to PalmSpeed and PalmReach. StuckChance and StuckPush do the same through StuckChanceK and StuckPushM, and ShellDepth through ShellDepthM. The new bounds must apply to the stored Value, not to those accessors. Float constants have to match the old literals exactly, for example 0.05f and not a computed 5f / 100f, so the results are bit-for-bit the same.

Beyond this file, Prefs has to gain the paired constants for Catch, Depth, Friction, Vibe, Slam, PalmSpeed, PalmReach, ShellDepth, StuckChance and StuckPush. Wherever Prefs already clamps loaded values, it should use the same names, so the menu and the loader cannot disagree. I will leave the tooltip text alone. The same cleanup also touches other files, where redundant casts and unclear local names like new_, msg and plg are tidied. That work is separate and does not affect this file's behaviour.

A test should call each slider callback with values below, inside and above its range. It should check that the stored value equals what the old literals produced. In particular, Catch with 3 mm should land on 0.001 after the snap, and Depth with 30% should be held at 0.4. A second check should confirm that each constant pair, scaled by the slider's unit factor, matches that slider's displayed min and max, so the two cannot drift again unnoticed.